The shared libraries this code depends on now use the ETRIMP prefix instead of BELMETRA. That covers the common utilities, the business logic and the interface class library. This file and other consumers still import and name the old namespaces, so they no longer build against the current libraries. Every reference needs to point at the new names. Behaviour stays exactly the same, including the area-code lookup that resolves a registration number to a region code and name.

This file imports BELMETRA_Common, BELMETRA_BusinessLogic and BELMETRA_InterfaceClassLibraryLogic. In the area-code lookup it also uses the fully qualified BELMETRA_Common.GlobalSystemParam.AreaCodeDictionary. The lookup prefixes "13" to the first four characters of nsrdj and pads the result to 11 characters with '0'. It then checks the dictionary. If that fails, it tries the first two characters the same way, and otherwise returns null. The libraries are now named ETRIMP_*, so both the using directives and the qualified references have to change. Changing only the usings would leave the explicit BELMETRA_Common qualifications unresolved.

I'm keeping this a pure rename. I could drop the qualification and rely on the using directive, but keeping the fully qualified form stays closest to the current code. It also avoids any ambiguity if another GlobalSystemParam type is in scope. The padding, the order of the two lookups and the null fallback all stay untouched. The same rename has to go through every consumer. That includes the data import view model, the message box helpers (BELMETRA_MessageBoxWPF and its caption, icon and button enums), the field-mapping code, and the many BELMETRA_Common sub-namespace imports. A solution-wide search for "BELMETRA" should probably come back empty afterwards. A build is the main check. A small test could also confirm that the area-code lookup still resolves a known nsrdj to the same code and name, and still returns null when neither prefix matches.